The "invalid value" failures in the DataOutput components build their Result with a bare literal, 28011, in many places across several files. That magic number is hard to read and easy to mistype. It should be replaced by a single named error code, so the code is identifiable and kept in one place.

In this file, two branches handle a value that is not a valid System.Int32. Each one builds a Result with the literal 28011 and ResultSeverity.Failure, plus a message loaded through LoadLocalString("Component_ErrorInvalidValue", ...). The same literal appears in sibling components under Error and Warning severities. No name ties the number to the "Component_ErrorInvalidValue" string key. I'll use ComponentErrorList.Component_ErrorInvalidValue, which mirrors the resource key. I'll only change the code argument. Severities stay as they are, Failure here and Error or Warning elsewhere, because normalizing them is a separate behavioral question.

I still need to check that ComponentErrorList exists. Its member must evaluate to 28011, or be convertible to whatever type Result's first parameter expects, so that emitted codes stay identical. Every other file using 28011 for this purpose needs the same edit. A test should assert that an invalid assignment still yields code 28011 with the same severity and message as before.